Several business-layer files, including the InfoField validation code, raise business exceptions and use shared enums through partial namespace paths such as Common.Exceptions.BusinessException or Exceptions.BusinessException. How these resolve depends on the namespace the code sits in and on which other namespaces named Common or Exceptions are visible. That makes the code fragile: a new or renamed nested namespace can make the name bind to the wrong type, or fail to compile. Every such reference should point unambiguously at the shared RnD Common exception type, with behaviour otherwise unchanged.

In this file, the InfoField code throws Common.Exceptions.BusinessException in several places. It does so in the catch blocks that wrap failed custom validation-function calls for info cards, parameter profile grids, component lists and bills of material. It also does so in the two lookup helpers, where the info field or the info card is not found by ID and node number. Each message comes from GetTranslatedException with the key CustomFunctionInvocationFailed, InfoFieldInfoCardNotFound or InfoCardNotFound, plus the format arguments. The exception type itself is named by a partial path, and that is the weak point.

In VB, a name like Common.Exceptions.BusinessException resolves relative to the enclosing namespace first, then through imports. Inside Namespace InfoField, which is itself nested under the project's root namespace, any Common namespace that is closer in scope wins. That could be a Common folder in the business layer, or something brought in by an import. The same holds for the other files. Protocol uses only Exceptions.BusinessException, which is even more exposed. TestPlan reaches Common.Enums.FunctionalAccessRights the same way. Attribute resolves Model.AttributeDTO and Model.EF.RndvAu relative to its own surroundings. The intended targets are plainly Global.RnD.Common.Exceptions.BusinessException and the corresponding Global.RnD.* types, so I want every reference anchored at Global.

I could add an Imports alias at the top of each file, or rename whatever nested namespace causes the clash. An alias still depends on per-file setup and adds a second name for the same type. Renaming namespaces spreads the change into unrelated code and any consumers. Writing the fully qualified Global.RnD path at each use is verbose, but it can be checked locally. It does not depend on the file's namespace or imports, and it cannot silently rebind later. Because the other files follow the same pattern, the codebase stays consistent.

None of this should change behaviour where the old names already resolved to the intended types. The messages, the translation keys, the Log.Error calls and the Session.SaveChangesDisabled handling after each try block are meant to stay as they are. What I need to confirm is what the old names actually bound to. If any of them resolved to a different BusinessException, the exception type callers see changes, and catch blocks or error mapping higher up would behave differently. I should check that before calling this purely cosmetic. I also need to confirm that RnD really is the top-level namespace that Global.RnD reaches from this project, and that no root-namespace setting shifts it.

Beyond this file, every remaining partially qualified use of Common.Exceptions, Exceptions.BusinessException, Common.Enums and Model.* in the business layer should probably get the same treatment. Otherwise the fragility just moves elsewhere. A search across the project for those prefixes is worth doing. The compiler will flag any path I get wrong, so a clean build is the first check.

For tests, I would make each path throw and assert the exact type Global.RnD.Common.Exceptions.BusinessException, not just any exception. That means a validation function that throws inside the custom-function invocation, and a missing info field and a missing info card in the two lookup helpers. The tests should also check that the message matches the translated text for the relevant key, formatted with aTargetCf or the function's ShortDescription and the interface type name, or with the parent DTO's TypeName.